Several admin proxy endpoints hide backend failures. The marketing segment list, the single-segment lookup, the marketing analytics feed, the user's open-finance overview, and the open-finance action endpoint all relay the backend body with a 200 status, whatever the backend actually returned. Page scripts and anything else calling these endpoints cannot tell a failure from a success without digging into the body. When the backend returns an error status, these endpoints should return that same status along with the backend's body. Successful responses should keep coming back as JSON exactly as they do now.

Right now each of these actions in AdminController calls the backend through CreateClient, reads the body with ReadAsStringAsync, and wraps it in Content with an "application/json" type, with UTF8 encoding in the open-finance cases. None of them looks at the response status. So a 404 or 500 from the backend reaches the browser as a 200. The comments even say this outright, and they warn that the page script has to inspect the content itself. That is the gap. The status code is dropped at the proxy.

The smallest fix that stays in the existing pattern is to keep reading the body first. If IsSuccessStatusCode is false, I return StatusCode with the backend's numeric status and the raw body. Otherwise I keep the current Content call. I'd rather do this than EnsureSuccessStatusCode or throwing, because a thrown exception would lose the backend's error body and turn every failure into a generic 500. I also don't want to map statuses to specific result types. The open-finance action endpoint still has its own early BadRequest for an unknown op, and that check happens before the relay, so it stays as it is. One edge case is that StatusCode with a string body probably won't carry an application/json content type the way Content does. Error bodies may come back typed as text. I'll also update the comments so they describe the new behaviour.

Page scripts that currently parse a 200 body to find errors probably need a look. A fetch-based script that treats non-OK responses as failures will now take a different branch. Tests should pin down three things. A backend error status comes through unchanged with its body. A success response still returns the JSON body with a 200. The unknown-op path still answers with BadRequest.